When a download on the YourFileHost worker is cancelled, the main window is still told that the task finished normally, the same signal it gets when a file is saved. A cancelled download should instead be reported with the same failure result used for early exits and errors, so the UI and history never treat it as completed. Also, when a request or the file copy throws partway, the web response and the output file stay open until garbage collection. The partial file then stays locked and connections can pile up. Both must be released promptly on every path.

Right now the worker posts WM_END_DOWNLOAD_TASK with -1 on an early exit or an exception. Otherwise it runs to the end and posts 0. The class comment says the 0 case includes an interrupted download. When the download step reports a cancellation, the worker resets downData.SIZE to 0 and sets STATUS to REST under lockObject, then keeps going to the normal ending. So the main window gets the same 0 as for a saved file, even though the file was deleted and the status was reset. Whatever the normal ending does after that, probably touching historyList, also runs for a download that did not happen.

The fix on the reporting side is small. Right after the REST reset, inside the same branch, I post WM_END_DOWNLOAD_TASK with taskID and -1 and return. I considered setting a flag and checking it at the end. An early return matches how the other early exits already work, and it keeps cancellation off the success path. I also rewrite the class summary so it says -1 covers early exits, exceptions and interrupted downloads, and 0 means the file was saved.

The second problem is in the download routine. GetResponse returns a WebResponse that is closed only at the end of the happy path or in the abort branch. The FileStream opened with FileMode.Create is handled the same way. If ReadByte or WriteByte throws, or if GetFlvFileSize or the lock section fails, control jumps to the catch, which only logs. The response and the file handle stay open. I wrap the response in a using block and the output FileStream in a nested one, so both are disposed however the block is left. A try/finally with null checks would do the same job, but using is shorter and keeps the variables scoped where they are used.

I keep the existing explicit closes. The abort branch has to close outFileStream before File.Delete, or the delete fails against its own open handle. Calling Close and then having using dispose the stream again does no harm. The normal ending still flushes bouts before closing, so the last buffered bytes reach the file. The progress logic stays the same: SIZE is published once counter passes 1024*10, FLV_SIZE is still 0 when Content-Length is missing, and cancellation still deletes the partial file and returns false. I do not wrap the BufferedStream objects themselves. Disposing the streams beneath them is enough to release the resources. On an exception, unflushed bytes are lost, which does not matter for a failed download.

Other downloaders get the same treatment: the same early return with a failure result, and the same using structure around the response and file. The shared HTTP helper also gets using around its response. I still need to check how the main window handles the -1 result. It should mark the task as not completed, leave STATUS as REST, and probably not add a history entry. Until now it has only seen -1 for errors, so the cancel case needs a look there.

Tests should cover three cases. First, cancel a download partway through, by setting DOWN_TASK_ABORT. The worker should post -1, leave SIZE at 0 and STATUS at REST, and delete the partial file. Second, make the read fail in the middle, for example by dropping the connection. The output file should then no longer be locked, so it can be reopened or deleted right away. Third, a normal run should still post 0, produce a complete flushed file, and report a final SIZE equal to the bytes written.